The electronic-invoice print layout form has several faults. Answering Yes to "離開嗎" shuts the form without the usual prompt about unsaved changes. When a saved layout is opened, the preview labels do not reliably show that layout's positions and fonts. Adding a new layout can fail because the new record starts with an empty key. The amount label's preview also reacts to the wrong inputs: it ignores changes to the amount font size and bold, but redraws when the customer bold setting changes. Users need the preview to match the stored layout, and exiting must not lose work silently.

Today the exit handler asks "離開嗎", and on Yes it calls Me.Dispose(). The comment there already admits the problem: Dispose does not raise FormClosing, so whatever unsaved-data check the form does in FormClosing never runs on this path. The fix is to call Me.Close(). That goes through the normal closing sequence, so the prompt appears. If the user cancels it, the form stays open, which is what we want after a plain Yes to "leave?". It does mean a user who has unsaved edits now answers two questions. I accept that, because otherwise their edits can be lost without warning.

OpenMdb is where the preview goes wrong. It fills the font name, size and bold text boxes first, then assigns .Value on the fifteen position controls (paper left, top and distance, plus the top and left of title, capitalization, amount, year, month and day). The doc comment says the fonts come first so each label is redrawn in its font and then placed. That ordering leaves the preview to whatever change events those controls happen to fire. It also depends on .Value being the property the placement code reads. I would rather make the load deterministic. The positions go in through .Text, which is what 紙張位置 and 設定讀取字型 read back. After everything is filled, I call 紙張位置() once, then 設定讀取字型 for LabTitle, LabCapitalization, LabAmount and LabYear. This way the preview is rebuilt explicitly from the loaded values and does not depend on event order. The doc comment needs to say this instead of the old ordering claim.

I also need to check that assigning Val(...) to .Text on those controls works with their actual type, and that the change handlers still fire sensibly. I also need to confirm that 紙張位置 and 設定讀取字型 cope with "0" and empty font fields, because OpenMdb("") uses a blank NewRow in which every field is DBNull and NoNull turns each one into "". In that case every position reads as 0 and every font field is empty, and the preview should stay unbroken rather than throw. Month and day have no call of their own. I am assuming their labels are covered by 紙張位置 or by the year font, and this still needs a look.

In the add path, OpenMdb("") is called and then a bare DtEdit.NewRow() is added. CheckSetNo is a key that takes no null, so that add can fail. I will build the row and set CheckSetNo from txtID.Text before adding it. After OpenMdb("") that is probably "", which is enough to satisfy the constraint. The save step replaces it with a real number, and I'll note that in a comment. I prefer this to relaxing the column's constraint, because the key rule should stay as it is.

In the event handler for the amount label, TextAmountFontName_TextChanged currently handles TextAmountFontName, TextCapitalizationFontBold and LabAmount.TextChanged. The capitalization bold hook looks like a copy slip. Hooking LabAmount's own text change risks the label redrawing itself in a loop, depending on what 設定讀取字型 touches. The handler should instead listen to the three amount inputs: font size, font name and bold. That matches how the label is actually styled.

Tests should pin down several things. Opening a stored layout should put every preview label at its saved position with its saved font, whatever the load order. Opening "" or an unknown number should give an empty form without errors. Adding a new layout should not raise a null-key error, and saving should assign a real number. Changing the amount size or bold should restyle LabAmount, while changing the capitalization bold should not. Choosing Yes on exit with pending edits should bring up the unsaved-data prompt.